Normal logs are hidden or shown depending on whether the game is a development build, so development and release builds behave differently. Normal logs should be hidden in every build unless they are explicitly switched on, while warnings always show. This keeps logging predictable.

The title-scene test currently checks three paths. After the scene loads, normal logs are hidden and warnings are shown. It then sets EnginePlayer.DevelopmentBuild to true, reloads TitleScene, and expects a plain Debug.Log message to appear. Finally it resets the flag and reloads before testing the ReleaseLogController switch. So the log filtering probably checks the development-build flag and lets everything through when it is set. That is the behaviour I want to remove: the only thing that should let normal logs through is the controller's "showNormalLogsInReleaseBuild" setting.

The main change belongs in the log-filtering code, which still needs a look. Whatever reads the development-build flag there should stop doing so. Callers and other tests that set EnginePlayer.DevelopmentBuild also need checking, in case the flag itself goes away. In this test I drop the development-build block and the reload that followed it, and I rename the test so it no longer mentions release builds. The test should still pin three things: normal logs are hidden by default, warnings are always shown, and normal logs appear once the switch is set on a Logs object that starts inactive.